Selecting or clicking in the grid on the master forms (stock category, stock group, vendor group, user master) can throw an error when the grid has rows but none is selected. Both grid handlers should skip loading details until a row is actually selected.

In frmStockCategory, DGV_SelectionChanged and DGV_CellClick both guard on DGV.Rows.Count before reading DGV.SelectedRows(0). The comment says the guard exists to avoid reading SelectedRows(0) from an empty grid. A non-empty grid can still have no selected row, though. This can happen after a reload, when the selection is cleared, or in a SelectionChanged that fires as the selection is removed. In those cases SelectedRows(0) is out of range. The check should be on what is actually indexed, DGV.SelectedRows.Count, in both handlers. The comment needs updating to match. frmVendorGroup, frmUserMaster and frmStockGroup have the same pattern and get the same fix.

The shared test helper SelectRow currently sets Rows(Index).Selected = True and then raises OnCellClick. I'm moving it to set CurrentCell on the first visible column instead, which is closer to a real click. Tests should pin down two things. First, clicking a row loads that row's ID. Second, with rows present but nothing selected, neither handler throws.